Mail-merge letters have no generation path of their own in the business-objects interface. A letter should come back from the report server in its Word format, always as a download, and the caller should get the same status a report preview returns.

GenerateReportURL already submits a report to the report server. It takes the file name, submitter, file type, the TRS job id and the BO job id. It hands back the report URL and a token through ByRef parameters, and it returns a status string. Its DownloadFlag defaults to "N", so a caller who does nothing gets a preview that is not downloaded. A mail-merge letter is rendered just like any preview. The only differences are that it must always be downloaded and that its caller has no use for the URL or token.

I'll add a small private shared wrapper, GenerateMailMergeLetter. It declares throwaway locals for letterPath and token and always passes "Y". This keeps the rendering logic in one place and gives letters a fixed download behaviour, so callers can't forget the flag. The caller supplies FileType, which will be the letter's Word format. I still need to look at where letters are requested and route them through the new function. A test should confirm that the download flag is "Y" and that the returned status matches what GenerateReportURL gives for the same inputs.